When a weapon fires multiple pellets per trigger pull (selective-fire split), damage is divided evenly across the pellets but knockback force is not. Every pellet is applied with the full, undivided force, so a multi-pellet shot pushes targets far harder than a single shot of the same total force. Physics impulse should be shared across pellets the same way damage is, so the total force of a volley matches the weapon's configured force regardless of pellet count. This keeps multi-pellet weapons from launching rigidbodies unrealistically.

In the split-fire branch the code already computes both per-pellet values. It sets shotDamage by dividing damage by fireAmount, and it sets shotForce by dividing force by fireAmount. An existing comment says outright that the divided force is never used. Further down, the main pellet calls owner.FireOneShot with shotDamage but with the raw force argument, passing false as the last argument. The extra pellets in the loop, which starts at 2, make the same call with true. So damage is split across the pellets while force is multiplied by the number of pellets.

The fix that fits the existing structure is to pass shotForce instead of force in both FireOneShot calls. The division already exists, so I should not compute the force again inside the loop, and I should not change FireOneShot to divide internally. FireOneShot is probably called from the single-shot path too, where the undivided force is correct. Once shotForce is used, the comment saying it is never used becomes false and has to go.

There is one edge case. shotForce is only assigned inside the split-fire case. If the same FireOneShot call is reached from other paths, shotForce has to hold a sensible value there, most likely the undivided force, or those paths will get a default Vector3.zero and lose all knockback. I still need to check where shotForce is initialized before the switch, and make sure the non-split paths set it to force the way shotDamage is presumably set to damage. Another open question is whether fireAmount can be zero. The damage division already has that risk, so this change adds nothing new. The division goes through RuntimeServices.InvokeBinaryOperator, and the result is cast to Vector3, which should be fine as long as fireAmount is numeric.

A test should fire a split weapon with fireAmount greater than 1 at a target and check two things. The force passed to each FireOneShot call should equal force divided by fireAmount, for the main pellet and for the looped pellets alike. The sum across all pellets should equal the configured force. A single-shot weapon should still receive the full force, which confirms that the non-split path still applies it.